The EnergyStoreViewController doc summary wraps unevenly. One line is cut short after "Closing without buying runs", and the next line runs long. The wording should stay exactly as it is and only be rewrapped to the file's usual comment width, so the summary reads cleanly in the source.

Today the summary describes the energy store dialog in full. Refill buys the energy refill item with gems, and opens the gem store if the player is short. It then uses the item, fills energy to the maximum and runs PostPurchaseSuccessAction. At full energy it sells nothing. Closing without buying runs PostPurchaseCancelAction and may then offer the out-of-energy promotion. The content is correct. The problem is only the line breaks: an earlier edit probably left a stub line ending at "runs" and pushed the next line past the width the surrounding lines keep.

I am only reflowing the sentence about closing without buying. I keep every word, including the PostPurchaseCancelAction and showOutOfEnergyPromotionDialog names. The class declaration and its interfaces stay untouched. Since nothing but a comment changes, there is no behaviour to test. A build is enough to confirm the XML doc comment is still well formed.